When a stage's show-state entry has m_iModelID set to 0, meaning "go to the main page", the code still requires m_sPara to be a number and throws if it is empty or non-numeric. Entries that only go to the main page should work without a meaningful m_sPara.

In TELRIRELStageShowState, the code reads stageInfo.m_iModelID into iTarget and immediately calls int.Parse(stageInfo.m_sPara) before branching. The comment even admits m_sPara must be numeric when iTarget is 0. The 0 branch only sends "GoToMainPage" to m_pMainController, so it probably never uses iTargetPara. An empty or placeholder m_sPara on such an entry therefore throws a FormatException for a value nobody reads, and the main-page transition never happens.

I'll skip the parse when iTarget is 0 and use 0 instead. I'll also update the comment to say numeric "unless iTarget is 0". I could move the parse into the 4 and 7 branches, but a conditional keeps the variable where it is and leaves the rest of the method alone. Other non-zero values still parse, which is the same behaviour as today. A test should check that iTarget 0 with an empty or non-numeric m_sPara reaches GoToMainPage without throwing, and that 4 and 7 still parse m_sPara.